Lag compensation already judges hyperarmor, flanking and counter damage as of the moment a hit was sent. A dodge roll and a block are still judged by the victim's state when the hit arrives. A lagged hit can be dodged or blocked by a roll or guard that started after the attacker swung. A roll or guard that was up at the swing can also fail, because it has ended or the player has turned since. The parry window and blocking angle should match the send time as well. A rewound hit should see the roll and guard as they were then, and a hit too late to judge should see neither. When FGN's lag-fair dodge is also installed and "When stacking fails" is TakeOver, FGN must not forgive a hit we already judged late. Retreat should keep FGN's behaviour.

GetLagFrame gives back the innermost lag frame only when it belongs to the victim being hit. Otherwise it returns LagNoFrame, whose judgment is Live. Hyperarmor, flank and counter checks already go through helpers built on it. They use the sample for a Rewound hit and a fixed "nothing" answer for a TooLate one. Dodge invincibility and blocking never consult the frame, so both are read at arrival time. That mismatch is the bug.

For IsDodgeInvincible and IsBlocking I plan postfixes rather than prefixes. The game's answer and any other mod's changes stay intact for Live hits. I only override when the frame is Rewound (use Sample.DodgeInvincible or Sample.Blocking) or TooLate (false). I give them Priority.Last so my answer is the final one on a judged hit. The same dodge postfix covers both Player.IsDodgeInvincible and Character.IsDodgeInvincible. The registration code still needs both targets added. Because GetLagFrame checks the victim, a query about some other character during the hit stays Live.

Blocking takes more than the bool. BlockAttack reads the block timer for the parry window, and it reads the hit direction for facing. In the prefix at Priority.First, for a Rewound hit whose sample was blocking with a real BlockStart (not NaN), I write the timer as frame.Target minus BlockStart, clamped at zero. A NaN start means the sample never saw the guard go up, so I leave the live timer alone. For facing I rotate hit.m_dir by the body's turn since the send time: the current rotation times the inverse of the sampled rotation. I only write it when SameLagVector says it differs. Each write records the live value and the written value in LagBlockState. The existing BlockAttackPostfix, and the finalizer for the exception path, can then restore a field only if it still holds what I wrote. If another mod changed it meanwhile, that value wins. Rotating the direction is less invasive than rotating the victim's transform, which would ripple into everything else BlockAttack touches.

For FGN I prefix LagFairDodge.Forgive and bind the victim by position as __0, since I cannot rely on its parameter name. If WhenStackingFails is null, not TakeOver, or the frame is Live, FGN runs as before. Otherwise I set the result to false and skip it, so the roll is not judged twice. The hook probably needs registering only when FGN is present, and LagBlockState needs the timer and direction fields if it lacks them.

Tests should cover these cases. A Rewound hit with a sampled roll or guard reports invincible or blocking even when the live state says no, and the reverse holds too. A TooLate hit reports false for both. A Live hit is untouched. The block timer equals the elapsed guard time at the target and is restored afterwards. The hit direction is restored unless something else changed it. FGN's Forgive is skipped only under TakeOver on a judged hit.